The parser builds the $display directive, string literals and the $dp directive with expression kinds named like their tokens: Display, String, DpDirective. The names should follow the expression-kind naming used elsewhere: directive kinds spelled out in full, the string kind named Str. This matters because later stages switch on these kinds and need consistent names.

In this file, the display rule accepts the closing parenthesis and then builds a DirectiveExpression tagged ExpressionType.Display. The leaf rule builds a LeafExpression tagged ExpressionType.String for a Str token and a DirectiveExpression tagged ExpressionType.DpDirective for a $dp token. These are token-flavoured names. The expression kinds seem to be settling on a different scheme: the constant parser now tags its leaf ExpressionType.Constant instead of Number. So I retag these three as DisplayDirective, Str and DatapathDirective. I leave the Token names (Token.Display, Token.Str, Token.DpDirective) alone, because the tokenizer's spelling table and the Token enum still use them.

Only the tags change. Positions, the capture of value and positions before Accept, and follow-set recovery all stay as they are. The ExpressionType enum probably has to gain these names. Every consumer that switches on the old ones still needs a look. A test should parse $display(...), a string literal and $dp, and check the resulting ExpressionType of each.